Within one DI scope, asking for IDbConnection and asking for SqlConnection currently give two different connection objects. Code that takes either type should share a single connection per scope, so that it is opened, used and disposed once, with the configured connection string. Add a test that locks this in.

The service registers SqlConnection as scoped through the CreateSqlConnection factory. It registers IDbConnection separately with the SqlConnection implementation type. Because of that, the container builds IDbConnection by calling a SqlConnection constructor itself. It never goes through the factory, so a scope ends up with two connections, and the one behind IDbConnection probably lacks the configured connection string. Anything resolving IDbConnection, such as the repository or synchronizer probably, then works on a different connection from code using SqlConnection.

I'll change the IDbConnection registration to a factory that resolves SqlConnection from the same provider. The scope then hands back one instance, and it is disposed once. The service-job test with the unreachable SQL port is a good place to check this. Before starting the host, I'll create a scope and assert that both resolutions are the same instance. That needs a System.Data import. Resolving only builds the objects and does not open them, so the SqlException from StartAsync is still expected.